The SQL Server support only has a test for checking availability and creating the database. Everything the program does with SQL switched on afterwards is unpinned. That covers committing 24h and logger data while running, committing the tables when Tabellen closes, starting up from SQL, loading stored records by data depth, and backup, reset and restore. A regression in any of these would go unnoticed until a user lost data or saw the wrong records. I want these behaviours covered end to end against a real database, including a commit that repeats a timestamp already stored.

Today the SQL test class checks only one thing: that availability checking and database creation write the tables and switch SQL on. It reads them back through the private FillDataSetForStartUp path and compares row counts and channel names. The helpers it already has are Field, Call, Sql, Settings, Ticked and the collected messages. They let me reach private form fields and invoke private handlers and static SQL methods by name, so I can drive the real UI code paths without new hooks in the product.

A few small helpers keep the new tests readable. The first counts rows in a table through a plain SqlConnection on the configured CymeRoConnectionStr. The second builds a CymeRoDataSet with rows at given timestamps and pushes them through CommitData24h and CommitLogData, the same way the program commits them, asserting both return true. The third clicks a toolbar handler on the main form and returns the child form it stores. Seeding through the program's own commit methods, not hand-written INSERTs, keeps the tests from drifting from the real schema handling.

The running-path test uses StandInLine as the serial line and starts the controller. It opens the 24h form and waits until Parameter[478] reads 60, which probably means the parameters have arrived. Then it clicks the update button and expects the database row count to match the in-memory tblData24h. It turns DataLoggingActive on until at least three log rows exist, then turns it off. Closing Tabellen should commit the temperatures, so a fresh fill must give a non-zero first channel value equal to the controller's. No message box may appear.

For edge cases, I store one timestamp and then commit it again alongside a new one. The commit should strip the stored row and keep the rest, leaving exactly 2 rows in each table, not a failure or a duplicate. For data depth I seed three stamps: one in a fixed 2007 window, one 30 hours old and one an hour old. Then I go through smCount with 2 records, expecting newest first. smDynHours with 24 hours should return only the recent row, and smWindow over the window's day only the 2007 row. Both Load24hDataFromSqlSrv and LoadLogDataFromSqlSrv have to agree. FormSqlSelect with a record count of 1 must hand back an adapter that fills only the newest row. I compare timestamps with ToString("s") so sub-second precision lost in SQL doesn't cause false failures. Settings are shared between tests, so select mode and record count go back to smCount and 50000 in a finally.

Startup and maintenance also need tests. After SaveCymeRoDataSet, which Programm / Beenden uses, I delete cymeRoData.xml. A new CymeRoControl must then load 551 parameters from SQL, including a changed value of 77. Backup writes to a temporary file. Reset must empty tblData24h, recreate tblParameter with 551 rows and show exactly the warning "Es werden alle 24h-Daten und Datenloggerdaten gelöscht!". Restore from the private backupFile must bring back both pairs of rows. The file is then deleted.

One more thing has to change outside this class. Under Mono, the WCF test's channel factory and listener complete their TransactionScope at close but never dispose it. That leaves the thread's ambient transaction on a completed scope, and SqlConnection.Open in these tests then throws. So that test clears the static ambient field of Transaction through reflection when it ends. Otherwise the new tests would fail depending on run order.